Typing an item number into the item lookup in a different case from how it is stored, for example "find-item" for an item saved as "FIND-ITEM", does not find the item. Requesters should be able to enter an item number in any case and get that item and its description back without an error.

The exact-match lookup upper-cases both sides, comparing items.ITEMNMBR.ToUpper() with stext.Trim().ToUpper(), so letter case alone should not block a match. Only the search text is trimmed, though. ITEMNMBR probably comes back from a fixed-width column with trailing spaces, so a padded "FIND-ITEM   " never equals "FIND-ITEM". I will trim the stored number as well, in both branches: the one that filters the session "Itemslist" when inventorize is true and the one that calls eDM_sp_GetCompanyItemsForUser. I keep it an exact match rather than switching to the Contains-style matching the wider search uses, because this lookup must resolve to a single item. The stored-procedure path also reads the user id from Session["User_Id"], while the session probably holds it under "user". I need to confirm which key login actually sets. The other item search calls the same procedure and has the same key problem, so it needs the same fix.

A test should insert a row into IV00101 with ITEMNMBR 'FIND-ITEM' and call FilterItemsRecords with "find-item" and inventorize false. It should assert that Error is empty and that rec_desc, once trimmed because it is probably padded too, equals "Found item".